Leaving the abilities menu and restoring a saved party each add up the party-wide skill tree boosts and give the total to every member, using two separately written copies of the same rule. They should share one definition, so both always give the same boosts and a later fix reaches both places.

When the menu closes, OnCancel runs ApplyChanges first, so the boosts include what was just bought. It then sums StatisticsImprovePercentParty over ActivePlayers and InactivePlayers, and assigns that total to CharacterStatisticsGroupIncreasePercent on each of them. Assigning rather than adding keeps repeated visits from stacking. Party restore does the same thing over AllPlayers, and its comment says it copies OnCancel. Two copies can drift apart. I want the rule in one place, a method on the party class that restore also calls. It belongs on the party, not in the menu, because the party owns the member lists.

The shared method iterates AllPlayers. I still need to check that AllPlayers means exactly active plus inactive members. If it also covers players not in the party, the menu's behaviour changes. The call has to stay after ApplyChanges. A test should show that leaving the menu twice gives the same boosts, and that benched members both add to the total and receive it.